The horizontal-move calculation fails or gives wrong results when users type numbers in a form that Convert.ToDouble does not accept under the current culture. Typical examples are a comma versus a dot as the decimal separator. This affects the maximum horizontal seismic coefficient, the fines-content box and the slope height used for the "2H" option. Users should be able to enter these values the same way as elsewhere in the app, for both the steep-slope and the gentle-slope cases, without the form throwing or misreading the number.

Right now, when the steep slope is selected (the branch that uses L and H), kH_max comes from TB1 and FC comes from TB2. Each is read with Convert.ToDouble, and only when its checkbox (CBFS or CBNC) is ticked and the box is not empty. If CB2H is ticked, FC is overwritten with twice the value in HTB, also parsed with Convert.ToDouble. The gentle-slope branch, SlopeCB.SelectedIndex == 1, reads TB1 and TB2 the same way. Convert.ToDouble depends on the current culture, so input with the "wrong" decimal separator throws or is read incorrectly.

The project already has Helper.getDbl. It is probably the shared number parser that deals with separators consistently, so I'll use it for all five reads rather than adding a new parsing routine or culture handling here. I should check what getDbl returns for malformed text, since errors may now be handled differently than Convert.ToDouble's exceptions. The empty-string guards on TB1 and TB2 stay as they are. HTB has no such guard before the CB2H doubling, so I need to know how getDbl handles an empty height. L and H are used in the calculation but not parsed in these lines, so they probably come from elsewhere and still need a look.

A test should enter values like "0,25" and "0.25" in TB1, TB2 and HTB under a culture with a comma as the decimal separator. It should confirm that kH_max and FC match, that the 2H option doubles the height correctly (25 gives 50), and that both slope types produce the same rounded HorMoveTB output as with dot input.